Proofing options saved as binary blobs come back wrong. DialogProofOptionsSettings keeps some of its values in public fields, and those are silently lost on the save and load round trip, so stored auto-correct choices don't survive. The saved settings should read back exactly as they were written.

Today SerializeToBinary and DeserializeFromBinary call JsonSerializer with its default options. Those defaults only handle public properties and skip public fields. DialogProofOptionsSettings holds some of its values in public fields, so those values never reach the blob. On read they come back as their defaults. The result is that an option the user turned off quietly returns to its default.

I could turn those fields into properties, or mark them with JsonInclude. But other binary settings types probably use fields the same way, so I'd rather give both binary methods one shared static JsonSerializerOptions with IncludeFields on. Reusing one instance also avoids rebuilding serializer metadata on every call. The string serializer above works from a typeInfo and stays as it is. Blobs saved before this change lack the field values, and those fields will still take their defaults. A test should store options through the settings repository and read them back via AutoCorrectRulesManager.GetSettingsForDialogProofOptions, checking that a stored false value is kept.